The scene dump's rotation text does not always agree with the Euler angles Unity itself reports for the same object. It can differ slightly in rounding, and near a pitch of plus or minus 90 degrees the yaw and roll can come out as nonsense. Anyone comparing the dump with the Inspector or with script output then sees conflicting numbers. The reported rotation should be exactly what Unity reports, and unrotated objects should still print no rotation.

Right now `Turn` takes the world rotation quaternion and converts it to Euler angles by hand. It computes x with `Math.Asin` of a clamped term and y and z with `Math.Atan2`, following Unity's z, x, y order. `Degrees` then converts radians and wraps the result with `+ 360) % 360`. It returns an empty string when `|w| > 0.999999f`. The formulas handle the general case, but they have no special handling when x reaches ±90°. There the atan2 arguments for y and z are close to zero and the split between yaw and roll is arbitrary, so it probably won't match Unity's choice. The round trip through double and back to float, plus the modulo, can also leave small differences from Unity's own values, such as 360 where Unity prints 0. So the dump and the engine can describe the same orientation differently.

Rather than patch the math for the singular case, I'll ask Unity directly. I'll pass the `Transform` and read `eulerAngles`, which is the world rotation too, so the meaning stays the same. The identity check on `rotation.w` keeps its threshold, so unrotated objects still print nothing. The only caller is the dump line in the lines-building code, and it now passes `go.transform`. `Degrees` has no other use here, so it goes. A test should place objects with a ±90° pitch and with an arbitrary rotation and check that the printed text equals `" rotation " + transform.eulerAngles`. It should also check that an identity rotation yields no rotation text.